The resource view's timeline settings do not follow the calendar's theme the way the other settings objects now do. When a property such as unit, format, cell size, tick size or a current-time colour is left unset, the value comes from a separate per-view store, not the calendar's active theme. Switching the theme does not re-point the timeline style's cascade. As a result, resource timelines can show stale or mismatched looks next to timetables, cells and selection. Unset timeline values and styles should come from the current theme and update whenever the theme changes. Explicit local values should still win.

Right now, when the object has a calendar, its constructor builds a Style that cascades from calendar.GetAppForms().ResourceViewSettings.FindOrCreate(view).Style. It subscribes OnStyle to the style's Changed event and OnCalendar to calendar.ResourceStylesChanged. OnCalendar re-points the cascade through the same path, and so does the Style setter when a new style is assigned. Unit, UnitCount, Format, Size, ShowTicks, TickSize, SpanTexts and SpanCellCount return the local value if set. Otherwise they ask that same per-view entry, and with no calendar they fall back to fixed defaults: Day, 1, "ddd d", 24, Enabled, 7, Disabled and 0. ShowCurrentTime, NowColor and NowFillColor instead fall back to the calendar's TimetableSettings through GetAppForms(). Without a calendar their defaults are Disabled, Orange and Orange.

The trouble is the source of truth. The neighbouring settings objects all resolve through the calendar's theme accessor and listen to ThemeChanged. These include the timetable settings with their four styles, Selection, and the cell settings that now use GetCellSettings. This class still reads an older store and listens to a different event. If the theme is swapped and only ThemeChanged fires, this object's cascade keeps pointing at the old style object and its fallbacks disagree with everything around it. Two parallel sources for "the calendar's resource view defaults" are also a maintenance trap.

I will route every fallback through the theme's ResourceViewSettings.GetTimelineSettings(view) and its TimetableSettings. That covers the constructor, the OnCalendar re-point, the Style setter and each property getter. I will also subscribe to ThemeChanged in place of ResourceStylesChanged. I could keep listening to both events. But then the cascade might be re-pointed from the wrong source half the time, and one consistent trigger is cleaner. I do want to check whether GetTimelineSettings behaves like FindOrCreate for a view that has no entry yet. The old name suggests an entry was created on demand. If the new lookup can return null, every per-view getter and the constructor would throw.

The null-calendar branches stay exactly as they are. The local-override checks stay too: the comparisons against TimeUnit.Unspecified, -1, null, State.Unspecified and Colors.Empty. The hard defaults also stay unchanged. The handlers remain attached for the object's lifetime, as the comment says, so the calendar keeps this instance reachable through ThemeChanged just as it did through the old event. One ordering concern probably still needs a look. ThemeChanged must be raised after the new theme is in place, or OnCalendar will re-cascade to the outgoing theme's style.

Beyond this class, the calendar has to expose the theme accessor and ThemeChanged. The theme needs ResourceViewSettings with GetTimelineSettings and also TimetableSettings. The other settings classes move to the same pattern. I should search for remaining uses of GetAppForms and ResourceStylesChanged to see whether anything else still depends on them. If nothing does, they can probably go.

A test should create a calendar and a timeline settings object for a view, leaving everything unset. It should then assert that each getter and each cascaded style attribute matches the active theme's values. Next it swaps or modifies the theme and asserts that the values follow, including the current-time properties drawn from TimetableSettings. It should confirm that locally set values and locally set style attributes survive the theme change. Finally, it should check that an object with no calendar still returns the fixed defaults.